The projector command wrappers in the Windows and Mac cloning apps pass bare numbers as command codes: hex literals like 0x2E00 and 0x1005 in some places, and decimal values like 11776 and 4101 in others, where only a trailing comment gives the hex. The Mac packet builder also takes bare action numbers (1, 2, 6) for set, get and execute. This is hard to read and easy to get wrong when the two apps drift apart. Please replace these literals with meaningful names. The bytes sent to the projector must stay exactly the same.

Every wrapper in PJCommand is a one-line call to Command_Set, Command_Get or Command_Exe with a raw code. SetCloningTransferMode and GetCloningTransferMode use 0x2E00, and the FTP pair uses 0x2A00. Data read is 0x2E01 and its status is 0x2E02. Data write is 0x2E03 and its status is 0x2E04. Password request is 0x2E05, password reset is 0x2E06, CPU reboot is 0x2E07, debug mode is 0x2E08, the model-info reads are 0x1005 to 0x1007, and power is 0x6000. The connection and model-ID code repeats the same calls. In one place it writes 11776, 4101, 4102 and 4103 in decimal with a hex comment; in another it mixes 0x2E00 with 4103. The Mac side does the same thing, and it also passes 2, 1 and 6 as the action argument to PJCMD_GetCommand. Nothing here is broken. The problem is that a reader has to decode numbers, and one wrong digit in a decimal copy would break the protocol without any error.

I want one named definition per command and use it everywhere. I'll reference enum members such as E3WU_Cloning.Cloning_transfer_mode, Projector.Model_Judge1005, PJ_Main_Command.Power and PJCMD_Action.Get/Set/Exe, cast to int at the call site. The alternative would be private const ints inside each PJCommand class. That still leaves the Windows and Mac copies, and the scattered model-ID callers, each keeping their own numbers, which is the drift I want to remove. Grouping the codes by area also keeps the model-judge codes apart from the cloning ones. Whether these enums already exist or need defining still needs a look. Either way, each member's underlying value must equal the literal it replaces.

There are a few edge cases to watch. Read-status and write-status have their own codes, separate from the request codes, so they need their own names rather than reusing the request ones. Debug mode, on the other hand, uses 0x2E08 for both get and set, and transfer mode and FTP likewise share one code between get and set, so a single name each is correct there. The casts to int are needed if Command_Set, Command_Get, Command_Exe and PJCMD_GetCommand take an integer command. Adding the casts leaves those signatures untouched. On the Mac, Command_Set takes the value by ref, and that stays as it is.

Beyond this class, the Mac PJCommand wrappers, the Mac model-lookup routine, and the two Windows connection and model-ID routines all need the same substitution. The old trailing hex comments become redundant and can go. I should also search for any remaining bare 0x2E.., 0x10.., 0x6000 or decimal equivalents that I might otherwise miss.

A test should pin down that each wrapper produces exactly the same 13-byte packet as before. That means checking the command code and the action byte for get, set and execute. It should also assert each enum member's numeric value against the old literal, so a later renumbering fails loudly.